The user-management actions (listing users and creating or editing a user) still refer to the old access model: administrator and system-administrator access levels, a per-user "access feature", and a Manager role. The rest of the application now uses a distributor / tenant / account hierarchy with coarser features and Administrator/Operator roles. The dashboard, tenant screens and the seeded admin account have already moved, so user management falls out of step. It should be reachable by distributor, tenant and account users who hold user-management rights. Distributors should keep seeing all users, and the edit form should offer the current roles.

Right now `ListUsers` and both `CreateOrEditUser` overloads are guarded by `FeatureAuthorization(AccessLevels.Administrator, ControlledFeatures.ManagementOfUser_AccessFeature)`, with `ListUsers` also passing `true`. `ListUsers` loads all users only when the active user's level equals `AccessLevels.SystemAdministrator`. When editing an existing user, the GET action builds `CreateOrEditUserForm` with `AccessRoles.Administrator | AccessRoles.Manager`. All of these come from the old model. The seeded admin in the mock membership repository is now a `Distributor` with the `Administrator` role and the `Dashboard`, `TenantsManagement`, `UsersManagement` and `RolesFeaturesManagement` features, so the old names no longer line up with what users actually hold.

I follow the pattern the dashboard controller already uses. The attribute on all three actions becomes `AccessLevels.Distributor | AccessLevels.Tenant | AccessLevels.Account` with `ControlledFeatures.UsersManagement`, and `ListUsers` keeps its existing `true` argument. Unlike the tenant actions, I don't restrict this to `Distributor`, because tenant and account administrators need to manage their own users too. The "see everyone" branch in `ListUsers` now keys on `AccessLevels.Distributor`, which matches the mock repository, where the Distributor flag decides whether users are filtered by level. The form's role set becomes `Administrator | Operator`.

One edge case: the branch compares `activeUserAccessLevel == AccessLevels.Distributor` exactly. The repository instead tests the flag with a mask, so a level that combines Distributor with other flags would behave differently in the two places. A test should pin this down. A distributor should get the full list. Tenant and account users should go to the scoped branch, which probably returns users who share a tenant or account link. Users without `UsersManagement` should be rejected. I also still need to check that the views or localization referring to the Manager role follow the rename.